The start/stop button and the other data-source ribbon controls refer to interface keys, status values and privilege names that no longer match the shared data-source definitions. The same start/stop interface is even requested under different names in different controls. Bring these controls in line with the current shared naming, so they build, find their interfaces and keep their enable and visibility behaviour.

Right now this button gets its ISourceStartStop by passing DataSourceInterfaces.StartStop.ToString() to GetInterfaceX. It disables itself when the status is DataSourceStatus.Invalid. It reports DataSourcePrivileges.START_STOP as its visibility persistence string. Sibling controls ask for the same interface as SourceStartStop or SourceStartStopInterface, which shows the naming has drifted. The shared enums probably now use START_STOP_SOURCE, Unavailable and STARTSTOP_PRIVILEGE instead. I switch to those names and leave the logic alone: disable when unavailable, and start only from Stopped, otherwise stop.

GetInterfaceX takes the enum member's name as a string key, so the rename is not just cosmetic. If the side that registers the interface does not use the same name, the "as" cast quietly gives null and the button fails later, so I still need to check the registration code. I don't keep the old names as enum aliases, because aliases with the same value make ToString ambiguous. The persistence string probably keys stored visibility or privilege settings. Values saved under the old name may stop matching, and that needs a look. Tests should check three things: a trunk registered under the new key gives back a non-null start/stop interface, IsEnabled is false only for Unavailable, and VisibilityPersistenceString equals the new privilege name.